A Box metadata entry never records a file's length, and it has no path for error messages to name. So an entry reports no size, and a failure involving it cannot say which file it was. Entries should carry their length and a usable path, including entries that exist only on the server.

Today the BoxNetMetadataEntry constructor pushes Lmt, IsDeleted, OnServer, ClientPath and IsMoved into the base class. It never sets base.Length and never sets a path, so both keep whatever default the base class gives. I want the length set in the constructor. I am adding it as an optional last parameter that defaults to 0, so every existing call keeps compiling and behaves as before. That includes the store's reads, which pass ten arguments. The other option is to make length a required parameter, but that would force me to edit every caller at once, and the comment in the store saying the constructor takes no Length would then need a look.

For the path, I call SetPath with clientPath when there is one. A server-only entry can have a null ClientPath, so in that case I fall back to fileName. That way an error names the local path for a local file and at least the name for a server entry. One edge case: an empty clientPath is not null, so it does not fall back to the name. Tests should check three things: a given length is reported back, a missing length gives 0, and a null clientPath yields the name as the path.